The Misery ability's code is hard to follow because its locals have generic names that say nothing about their role: `list` and `list2` for the effects the target lacks and already has, `flag` for whether a spread succeeded, `num` for a copied level value or a damage roll, and several locals that only copy `_target`, the mob array, or the effect-name parameter. Even the comments have to explain what each list means. Please make the code read clearly so the next person can reason about its spread and bonus-damage rules, without changing how the ability plays in any way.

Today the ability works, but I have to translate it as I read it. `SetLeveledStats` copies `points` into `num` and then branches on `num`. The effect-application method builds `list` (effects the target does not have) and `list2` (effects it has), and the comments next to them exist mainly to say which is which. The spread result is tracked in `flag`. Each of the three spread attempts first copies `_target` into a fresh local (`entity`, `entity2`, `entity3`) and passes that to `AfflictRandomMob`. Inside `AfflictRandomMob`, the mob array is aliased to `array`, the loop index is `num`, and the effect name `s` is copied into `a` and later `a2` before being compared. In the spread damage path, the rolled damage is `num` and is floored at 1.

None of these names carry meaning, and the copies are pure indirection. So this is a readability change only. I'll give each variable a name that describes its role: `missing` and `present` for the two effect lists, `spread` for the success flag, `i` for the loop index, and `damage` for the rolled amount. I'll also drop the copies and use `points`, `_target`, `mobArray` and `s` directly. The Miasma and MindBullets abilities are getting the same treatment (`met`, `current`, `particleFaders`, `tuCost`, `dx`/`dy`), so this keeps the ability scripts consistent.

I'm keeping the nested three-attempt spread structure instead of folding it into a loop, even though the repetition invites one. A loop is a behaviour-level edit. It would need its own review of how often `UnityEngine.Random.Range` is called and in what order, and this pass should be provably neutral. The same goes for the `!(damage >= 1)` floor and the `!mobArray[i] || !(mobArray[i] != avoid)` skip test: odd shapes, but I'll leave their logic untouched. The candidate-mob collection inside `AfflictRandomMob` stays `list`; it is local to that method and no longer collides with anything.

The edge cases I need to check are about equivalence. Inlining `_target` at each `AfflictRandomMob` call is the same as passing the copied local, because the original copy is taken immediately before each call. Using `s` directly is fine because the parameter is never reassigned. The `mobArray.Length` bound and the null-or-`avoid` skip carry over exactly. The order and arguments of every random draw stay the same: the spread roll, the pick from `present`, the pick from `missing`, and the mob pick. The thresholds also stay the same: `PointsInvested() >= 3 && missing.Count == 0` for the bonus damage, and `Range(1, 101) <= spreadChance` for the spread.

The comments must follow the renames, or they will point at names that no longer exist. The note about bonus damage should now say that `missing` is empty. The list description should name `missing` and `present`. The note about `spreadTarget` should refer to `spread` instead of `flag`. Apart from that, nothing outside these methods should be affected, since every renamed identifier is local. I'll still do a quick search to confirm nothing else refers to them.

A test should pin down that observable behaviour is unchanged. With a fixed random seed and a target that has all three effects at 3 points, the bonus damage should apply and no new effect should be added. With a target that has some effects, the spread should land on the same mob and the same effect as before, including the fallback when the first drawn effect can't be placed on any other mob. The leveled stats should give the same `_dmgMod` and `spreadChance` for 0 through 3 points. A spread-damage roll below 1 should still deal exactly 1.